The external table column rewrite no longer lines up with the shared naming and file-type enums used across the converters. It should build again and still produce the column expressions external tables need: positional c1, c2… for CSV files and the plain column name otherwise.

In NewNode, SqlExternalTableColumnDefinitionReplacer takes the column name with NameFormat.FullDisTableNameWithUniqueSymbols. The identifier helper checks the file type against FileType.CSV. The shared NameFormat members are being consolidated, and other call sites across the converters are moving to NameFormat.Simple. The file-type member is now spelled Csv. So this class has to follow along.

For a non-CSV external table column the name feeds straight into the AS expression as the field identifier. A plain, unqualified name is what belongs there, so NameFormat.Simple probably fits better than a table-qualified format with unique symbols. Keeping a separate, special format just for this class would work against the consolidation. The CSV branch stays as it is: ExternalTableColumnsCounter advances once per column and yields c1, c2 and so on, and other file types use the name.

Tests should pin both paths. A CSV external table should number its columns in order. A non-CSV table, say JSON or Parquet, should emit the bare column name, even when the column is delimited or its table is qualified.